The alarm listing service no longer builds against the shared enum definitions. It refers to temperature units, pressure units and alarm types by names that the enums do not define. The wanted result is that the service uses the real enum members and still behaves as before. Alarms are still merged and listed newest first. The two start alarm types still open cycles. The two end types and a user-ended alarm still close them. In-progress detection is unchanged. The default user units should be values that actually exist, with inches of water as the pressure default. Until this is fixed the alarm view cannot compile or ship.

Right now `GetAlarms` defaults its unit parameters to `TempUnit.Fahrenheit` and `PressureUnit.Psi`. Its Fahrenheit check compares the resolved unit against `TempUnit.Fahrenheit`. The cycle-pairing code relies on five `AlarmType` names: `CandyAboveD2ThresholdStarted` and `PowerOffStarted` as cycle starts, and `PowerOnForCandyMinutes`, `PowerOnForNonCandyMinutes` and `Run` as stops. The related code uses names like `TempUnit.F` in the export service. That tells me the enums use a different naming set than this file assumes, so these references probably just fail to compile.

The fix is to map each stale name to its real member while keeping its role. The two start types become `AlarmStart0` and `AlarmStart1`. The two end types become `AlarmEnd0` and `AlarmEnd1`. `Run`, which the A97 note says also closes a cycle, becomes `UserEndedAlarm`, and that comment needs updating to match. The mapping must be applied the same way in every spot that classifies rows. That covers the pass that indexes entries by CycleId, the pass that matches stops to those entries, and the pass for rows without a CycleId that computes `isEntry`/`isStop`. It also covers the superseding check on open cycle entries and the `InProgress` property. If one site uses a different set than the others, a cycle could be opened in one pass and never recognized as closable in another. I will check that the start pair and the stop triple are identical everywhere.

I could instead add the old names back to the enums as aliases, or compare against raw integer values. I reject both. Aliases would keep misleading domain names alive next to the real ones and leave duplicate members for every switch and display. Integer casts would hide the meaning entirely. Using the real member names keeps this file consistent with how the export service already refers to `TempUnit`.

The default pressure unit is a real choice, not just a rename. I am setting it to `PressureUnit.inH2O`. The export header already labels pressure as inches of water, and `Psi` is probably not a member of the enum at all. Callers that omit the argument will now get inH2O. I still need to check whether any caller relied on the default expecting psi. The temperature default stays Fahrenheit, just under its real name `F`.

Edge cases to keep intact: a stop whose CycleId has no matching entry must stay as its own row. When duplicate CycleIds appear, the first entry must still win. Rows without a CycleId must still pair by the (device serial, sensor serial, channel) tuple, with null serials treated as empty strings. Only start-type entries with no EndTime that are not superseded may be marked superseded or report `InProgress`. Other modules that still use stale names need a look too, since the build will not pass until all of them agree.

For tests, I want to cover the following. A start of each type followed by each of the three stop types with the same CycleId should collapse into one row with an EndTime, and `InProgress` should be false. An unmatched start should stay `InProgress`. An orphan stop should remain a standalone row. Rows without a CycleId should pair by their tuple. A non-start type carrying a CycleId must never own a cycle. Finally, calling `GetAlarms` with no unit arguments should resolve to Fahrenheit and inH2O.